In this file, four COM interop members (AskPageImage, WriteMasterControlCommand, WriteMasterControlCommandResponse and ExtendedRenderPages) are marked hidden with a bare numeric cast, (short)(64). Their doc comments have to explain that 64 means "hidden." A reader cannot tell the intent from the attribute itself, and the number is easy to mistype.

I want each of these members to state its hidden flag by name. The doc comments should stop explaining the magic number. Behaviour must not change: the members stay hidden from type-library browsers and stay callable, and their DispIds and signatures stay the same. The sibling interop files are getting the same treatment.

In this file, four members carry TypeLibFunc(((short)(64))): AskPageImage (DispId 76), WriteMasterControlCommand (110), WriteMasterControlCommandResponse (111) and ExtendedRenderPages (139). The summaries for AskPageImage and WriteMasterControlCommand exist partly to decode that number. One says "TypeLibFunc 64 is TypeLibFuncFlags.FHidden", and the other says "hidden with FHidden (64)". The attribute tells the reader nothing until they read that prose.

TypeLibFuncAttribute has a constructor that takes a short and one that takes TypeLibFuncFlags. FHidden is the flag whose value is 64. Switching to TypeLibFunc(TypeLibFuncFlags.FHidden) therefore gives the same attribute value, and the code says what it means. I prefer the enum over a hex literal such as 0x40. A hex literal is still a magic number. It would only trade the decimal comment for a hex one, and it keeps the same risk that a typo lands on a different flag without anyone noticing.

With the flag named, the comments can drop the number. The AskPageImage summary should open by saying that TypeLibFuncFlags.FHidden hides the member from type-library browsers but not from calls. The notes about XSize and YSize defaulting to -1, and about the escaped C:\ default, stay unchanged. The WriteMasterControlCommand summary should just say "hidden with FHidden". The other comments on these members don't mention the value and can stay as they are. On WriteMasterControlCommandResponse, the attribute sits before DispId. I leave that order alone: it has no effect, and reordering would add churn.

The edge cases are few. DispIds, MethodImpl(InternalCall), the default parameter values and the marshalling attributes all stay exactly as they are. Member order must not move either, because the dispatch binding depends on it. I'm only touching the argument of TypeLibFunc. The file may also use raw short casts for TypeLibType on its interface or class declarations. If it does, those probably deserve the same cleanup, and I still need to check. The sibling files are moving (short)0x1040 and (short)4160 to plain ints, and (short)(2) to TypeLibTypeFlags.FCanCreate. The rest of this file should follow whatever convention those files settle on.

A test should use reflection over these four methods. It should check that each has a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FHidden. It should also check that their DispIdAttribute values are still 76, 110, 111 and 139. A further check should confirm that no other member picked up or lost the attribute. Finally, the test should assert that AskPageImage's optional parameters still report -1, -1 and "C:\" as defaults, so this cleanup can't quietly disturb the signature.